Text colours set through the PowerPoint formatting controls come out wrong. When a user picks red, plain text frames, SmartArt nodes and table cells receive blue, and when they pick blue they receive red. Green is unaffected. Every place that applies the picked colour to text needs to produce the colour the user actually chose, consistently across all of these shape kinds. Otherwise the formatting feature cannot be trusted for branded or colour-coded decks.

In this file, each place that applies the colour builds the value as rgbColor[0] << 16 | rgbColor[1] << 8 | rgbColor[2]. That covers Font.Color.RGB on plain text ranges, Font.Fill.ForeColor.RGB on the SmartArt path, and Font.Color.RGB on the later loop. Office reads an RGB integer with red in the low byte and blue in the third byte, so this ordering swaps red and blue. The existing comment even gives {1, 2, 3} packing to 0x010203 as if that were correct. I'll reverse the packing to rgbColor[0] | rgbColor[1] << 8 | rgbColor[2] << 16 at all three sites and correct the comment's example to 0x030201 with red in the low byte. I'm not reordering the array, because callers treat it as {R, G, B}. The same shift expression is repeated in the sibling control files, and those need the identical change so that no control is left inconsistent.

The edge cases stay as they are. The comment's point about needing at least three elements, each 0–255, still holds, because values over 255 still bleed into the next byte. A good test sets {255, 0, 0} and checks that the value read back is 255 (0x0000FF), not 16711680. Running the check on an asymmetric triple such as {1, 2, 3} on each shape kind also catches a missed call site, including TextFrame2's Fill.ForeColor.